The Conteggio Iva and Bilancino functions on the accounting search form have no automated coverage. Conteggio Iva should total the movements on VAT accounts, and Bilancino should total the masters (codes ending in 000) of the balance-sheet section. The grids they fill use column names with mixed case ("Dare", "Avere", "Codice", "PASSIVITA"), while the rest of the code refers to them in lower case. That makes the grids awkward to read reliably from a test. I want tests showing that a 30.00 movement appears in the right row of each report. The column names should be consistent.

Today frmcontricerca builds two result grids inside a FrmElenco. One is the VAT count, with columns Codice, descrizione, Dare and Avere. The other is the bilancino, with codicedare, attivita, Dare, separatore, codiceavere, PASSIVITA and Avere. The code that formats and fills these grids already mostly uses lower-case keys: it does .Columns("dare"), .Item("dare") and .Item("avere"). It also writes the totals rows through "Descrizione" against a column added as "descrizione". Lookup by name probably works case-insensitively, so this is untidy rather than broken. Still, a test that looks up cells by name should rely on one spelling, so I am normalising the column names to lower case: codice, dare, avere and passivita.

The harder part is that both buttons open FrmElenco modally, so the test cannot read the grid after the click returns. I am adding a small helper that starts a WinForms Timer before the action. On each tick it finds the visible FrmElenco, runs a reader over its griglia, stores the value and closes the form. The value is stored only once. The alternative is adding a test hook to the form, but that would change production code just for tests, and the modal loop already pumps timer messages.

The test marks 9901001 as a VAT account and recreates a 9903000 master with sezionebilancio 'P'. It then registers 30 and asserts that the VAT row shows Format(30D, SFormato) under dare. Next it moves that detail line onto 9903001 and asserts that the "ATTIVO PROVA" row of the bilancino shows the same amount. That pins down how a sub-account rolls up into its 000 master. Finally it deletes the 9903001 detail lines so later tests are not affected, and closes the form.